Labels on the hexagonal grid ignore the user's label settings. Neuron labels always draw in black and year labels always in blue, in plain Arial 20. Users who pick a font colour, bold or italic for a label set see no change on the map. Both kinds of label should follow the chosen colour, boldness and slant, so that labelled maps read as the user configured them.

In the grid control, both label-drawing loops build a Glyphs element for each label with a fixed Arial font and an em size of 20. The neuron-label loop hard-codes the fill to Brushes.Black, and the years loop hard-codes it to Brushes.Blue. No style simulation is set in either loop. The host control is gaining an updateLabelProperties method that reads the last loaded LabelSet and pushes FontColor and Bold, and probably Italic, into the grid before a redraw. So the grid needs fields for the colour and the two flags, and both loops should read them.

For each glyph I'll build a SolidColorBrush from fontColor. I'll also set StyleSimulations by OR-ing BoldSimulation and ItalicSimulation, each only when its flag is on, so that both off gives None. I'm keeping Glyphs and its FontUri, since it has no FontWeight or FontStyle and simulations are the only way to get bold or italic. Years labels lose their separate blue and now share the one label style. The grid has only one style, as the host's comment says. A test should confirm that both loops use the chosen colour, and that each of the four bold/italic combinations maps to the right StyleSimulations value.